When a download finishes and the title's thumbnail file turns out not to be a readable image, the item breaks. Reading it throws, and the rest of the completion step never runs. The finished title should still be listed as downloaded, saved that way and playable, with the placeholder "no thumbnail" picture shown instead of a broken one.

`ShowThumbNail` builds the path under `AppConfig.CacheDirectory`. It sets `Properties.Resources.nothumb` only when that file is missing. Otherwise it hands the file straight to `Image.FromStream`, which throws `ArgumentException` when the bytes aren't an image. In the download-complete branch it runs after `ItemType` becomes DOWNLOADED but before `RaiseEvent(TitleListItemEvent.TYPE_CHANGED)`. So a bad thumbnail throws first, and listeners never hear of the type change, which probably means the saved state is never updated. I'll set the placeholder first, return if the file is missing, and catch only `ArgumentException` around the load, leaving the placeholder when it fires. I'm not catching broadly, because I don't want to hide real I/O faults. I'll also raise the event before drawing the thumbnail, so an unexpected failure while drawing still can't block the state change.

A test should download a catalog title whose thumb.jpg holds non-image bytes. It should then check that the item reaches DOWNLOADED, the saved state says so, the download row is gone and the launch button is visible.